A new database is seeded with a default admin account whose password is stored in lower case ("admin"). Passwords saved through the users' form are stored in upper case. The seeded admin password should be stored the same way, as "ADMIN", so the default account matches every other user.

Today the setup test reads the BBPASW of user 0000000001 through CSBBPTPresenter.cBBs_Models and expects cls_Static.StrDecrypt to return "admin". That pins the lower-case seed. It clashes with how passwords are saved elsewhere: the login tests now seed users with upper-case passwords "as the users' form saves them", and they type lower-case text through Ui.Type. The password box probably upper-cases what is typed, so a lower-case stored value would likely never match. I could make the comparison case-insensitive when logging in instead. I'd rather fix the seed, because then there is one storage convention and the form and the login box stay unchanged.

The seeding code, probably in the database creation path, has to encrypt "ADMIN". The test should pin that the decrypted value is "ADMIN". The user-existence checks stay as they are: bBBs_Models gives b_BBs false for "ADMIN" and true for "someone". Databases that were already created with the lower-case value still need a look.